Two problems in the Denso post-processor output. Some tools need an extra fixed rotation applied to every written point orientation, and there is no way to get it today. Also, when external axes exist but JointFormat lists neither J7 nor J8, an empty or malformed ExA clause is probably written.

FormatPosition takes the pose from PointManager.PathPointFrameInUserFrame and passes it straight on to the RTCP/inverse handling and formatting. To support tools whose frame must be turned by a constant offset, I multiply the pose's Orientation by ToolFrameExtraRotation when EnableToolFrameExtraRotation is on. I do this before the IsRtcp && IsInversePointCoordinates inversion, so the inverted pose already includes the tool rotation. Doing it after would mix up which frame the offset belongs to. I apply it on the right, so the offset is expressed in the tool's local frame. Both settings probably need to be declared and configured elsewhere, and that still needs a check.

For external axes, the block runs whenever ExternalAxesJoints.Any() is true, even if JointFormat has no J7 or J8 key. The inner checks then write nothing, but the surrounding ExA text is probably still emitted. I extend the guard to also require one of those keys. Tests should check that with the flag off the output is unchanged, that with it on a known rotation appears in the result (including the RTCP inverse case), and that external axes with no J7 or J8 format produce no ExA text.